When selected stock lines are read from the @CT_WMS_OWSP table into a bin-transfer container, WMSLineNum and DecimalPlaces are turned into integers differently from the other numeric fields. This conversion should behave like the neighbouring fields so every line is read consistently.

The loop fills a SubBusinessItemContainer for each selected record. Qty goes through Convert.ToDouble, WhsCode through Convert.ToString and BinAbsEntry through Convert.ToInt32. WMSLineNum and DecimalPlaces are the only two that call a ToInt() extension on the raw field Value. That helper's behaviour still needs a look: whether it rounds, truncates, or returns a default on bad or null input. Whatever it does, it is an outlier here. I'll switch both fields to Convert.ToInt32 to match BinAbsEntry, rather than move the other fields onto the helper, because the framework call is already the dominant pattern in this block.

There is one edge case. If the recordset returns these columns as doubles, Convert.ToInt32 rounds to nearest with banker's rounding. A DBNull value would throw instead of being coerced. For line numbers and decimal counts the values should be whole, so that is acceptable. I'll check whether anything else in the file still depends on ToInt. A test should fill both columns with typical integral values and confirm the container holds the same ints as before.